The shell-level SnappMarket UI tests check too little of what a user does and sees. Issuing a sales invoice only reads the unsaved form's dataset, so nothing confirms the saved invoice. Starting the receivers is never tried with the broker down. The product sync ticks a row by setting the cell value directly and checks the wrong request. The tests also lean on fixture internals that are going away. The tests should drive the real controls, check what is persisted and sent, and cover the failure path, so that regressions in these flows are caught.

Right now these tests reach into the shell in ways that skip what a user does. To pause outside the lock check they call ShellFixture.WaitOutsideDongleCheck. The fixture is being rebuilt so that it starts the shell through Program.Main, and the business and store tests now call a shared TestEnvironment.WaitOutsideLockCheck. I import that statically and call WaitOutsideLockCheck everywhere. One place does the waiting, and the UI tests no longer depend on a fixture helper. The fixture also drops its Errors bag, so the sync test's failure message can no longer list caught exceptions. I make it list the titles of the open forms. That is what I would want to see when the end message does not appear.

The invoice test is the weakest. It pulls a DataSet out of the form's Tag and checks only the item refs. It never saves, so a broken save or wrong fees would pass. I make it click btnSave on the "فاكتور فروش" form. Then it finds the saved invoice through ISaleInvoiceBusiness, matched by SnappMarketOrderInvoiceRef == 4, and compares each line as (ItemRef, Quantity, Fee) ordered by ItemRef. The expected lines are (1, 1, 45000), (3, 1, 30000) and (4, 1, 5000). I also change the seeded order line's price from 45000 to 4500, in ListWithOrder and in the notification test. Item 1's fee on the invoice should then still be 45000. That shows the fee probably comes from the host's own price data and not from the order line, which the old equal prices could not show. I need to check that the seeded price data really gives those three fees. Fee is nullable, so I compare Fee ?? 0.

For the receivers panel, only the happy path is covered. I stop the broker first and click btnSnappMatketReceiverStart. The shell must show "مشكل در برقراري ارتباط با اسنپ‌ماركت" and keep the start button enabled, so the user can try again. Then I start the broker, wait outside the lock check, and run the existing flow. This needs StopBroker and StartBroker on the fixture, which is why _broker can no longer be readonly there. Taking the message must not hang if the shell logs the error without showing it, so I will check how TakeMessage times out.

The selector cells cast grid.CustomEditControl to SgSelector. I change them to find the editor the way a user meets it, as the single SgSelector among the grid's child controls after BeginEdit. If the grid ever hosts two selectors, Single fails loudly, and I would rather see that than pick the wrong one.

In the sync test, the IsSelected cell is written directly, so whether the tick column can be edited is never tested. I click the toolbar's btnRefresh first, then make the tick cell current and assert that BeginEdit(false) returns true. Only after EndEdit do I set the value. That pins that the column is still editable after Refresh. The row reference comes from GetDataRows before the refresh, so I need to make sure Refresh keeps the same row objects. If not, I will fetch the rows again.

Last, the sync check looks at the productDetails POST for a barcode. What matters is the stock that is sent, so I assert that the last POST /va/v1/product/stock line contains "stock":30. I will check that the fixture's seeded stock for that item gives 30. The notification and Pick tests keep their flow. Only the seeded price and the wait call change there.